When the server sends two answers back to back and they arrive together, the client sometimes handles only the first. The second answer stays unread until more data happens to come in from the server, so its callback can wait indefinitely. This shows up when the first answer ends exactly where one of the client's reads ends. Every answer that has reached the client should be delivered to its handler promptly, however the server batches its writes. A regression test should reproduce the batching and confirm that both handlers run.

Today the receive path in NetworkConnection is polled each frame and returns at once when `_connection.Available == 0`. That way an idle frame does not block on the read timeout. When there is data, it reads from `_sslStream` into a 1024-byte `readByteArray`. It grows the array through `UpByteArray` only when `position == readByteArray.Length`, so the first read asks for at most 1024 bytes of plain text. `Available` only counts bytes still waiting on the socket. It knows nothing about plain text that the TLS stream has already decrypted and is holding back.

That mismatch is the cause. One TLS record can carry more plain text than a 1024-byte read asks for. The SslStream pulls the whole record off the socket, hands over the first 1024 bytes and keeps the rest in its own buffer. If the first answer ends exactly at byte 1024, the client has a complete message and the socket reads empty. The loop then probably stops, and the next poll returns early on `Available == 0`. The second answer sits inside the TLS stream until unrelated traffic arrives. I still need to check exactly how the loop decides it is finished, but the stranding itself follows from the `Available` check.

One way out would be to keep reading from the SslStream until it has nothing left. SslStream has no "bytes buffered" property, though, and a read with nothing buffered blocks on the socket until the read timeout. Polling was written to avoid exactly that. The cleaner fix is to make every read large enough to take a whole record. A record carries at most 16384 bytes of plain text, so I am adding a `MaxTlsRecordBytes` constant. I am starting the buffer at twice that size. I am changing the grow condition so it fires whenever less than a record's worth of space is left, not only when the array is completely full. Then every `Read` call asks for at least one full record, the TLS stream keeps nothing back, and whatever the socket holds really is all that is waiting. I should confirm that `UpByteArray` grows enough to keep that true, and that the `MaxReceivedBytes` cap still interacts sensibly with the larger starting buffer.

To reproduce this deterministically, the test server has to control exactly where the first message ends in plain text. Deflate makes that impossible, so the server gets a zip flag. It defaults to true so the existing tests keep their behaviour, and the client side sets `AppGlobalVariables.ZIP_TRAFFIC = false` to match. In plain mode the server holds the first answer and waits for the second request. It pads the first answer with a "pad" field so that it comes to exactly 1024 bytes including "\r\n". It then writes both answers in a single `tls.Write` so they share one record. Setting "pad" to an empty string first means the key is already in the JSON when the fill length is computed.

There is an edge case: if the held answer were ever longer than 1024 bytes, the pad length would be negative and constructing the string would throw. The answers here are short (cmd, messageId, success, servt), so this holds for the test, but it is a fixture assumption worth remembering. Both answers together are far under 16384 bytes, so one write fits in one record.

The test should pin down that two answers sent in one write both reach their handlers. It connects, sends `ServerReady` and `ProfileGetPersonalData` with callbacks that count answers, and runs frames until the count reaches 2, with a bound of 5 passed to `Frames.RunUntil`. With the old 1024-byte reads the second callback never fires within that bound. With whole-record reads both fire.